Image loading and saving breaks when the application runs on a platform where paths use forward slashes, such as Mono on Linux. Paths built with backslashes make image files fail to open or save. Image reads and writes should work there as well as on Windows.

In SimplifieImageByCopie, the source path goes straight to Image.FromFile and the destination path straight to bmPhoto.Save. Both may contain backslashes, either from callers or from saved relative paths. Outside Windows a backslash is an ordinary character in a file name, not a separator, so the file is not found, or gets written under a strange name. The same issue probably hits every image call in the project, so the other FromFile and Save sites need the same treatment. Where a path is a fixed literal, like the imagesactioncnc and formationdata folders, I can simply write forward slashes.

Forward slashes are also accepted on Windows, so swapping backslashes for forward slashes at the call site works on both platforms without checking which OS is running. I limit the change to the exact path handed to GDI+, so nothing else that handles these path strings is affected.

A Path.Combine rewrite would need every caller's string format audited, and the saved relative paths still contain backslashes, so converting at the point of use is the smaller fix. One edge case is a real backslash inside a file name on Linux, which this breaks. I accept that. A test should load and re-encode an image that is larger than 960x720 from a path written with backslashes. The test should also check that the smaller-image copy path still works.